The simulator's model code still sends config save and load errors through the old `ErrorLogger`, while the rest of the model is moving to the shared logging service. Errors from `SaveConfig` and `LoadConfig` should go to the same default event logger as everything else, so every failure shows up in one consistent log.

In this file the save and load paths catch any exception, log it, and return false. The logging call goes through `ErrorLogger.RecordError` with `Logging.EventGroupId(1)` for "SaveConfig" and `EventGroupId(2)` for "LoadConfig". Elsewhere in the model the logging is consolidating on `Tools.Logging.EventLogManager.DefaultLogger`. One file's LoadConfig handler already uses `DefaultLogger`, and pipe code is moving from `LoggingCatagory` to `Tools.Logging.EventCatagory`. The direct fix is to route these two handlers through `Tools.Logging.EventLogManager.DefaultLogger.RecordError` with the same arguments. I fully qualify the name because this file probably lacks the `using`, and the namespace may collide with the local `Logging` helper.

I keep the group IDs, the method names and the return-false behaviour as they are. Another file's LoadConfig also logs with `EventGroupId(2)`, so the IDs stay consistent across files. Any remaining `ErrorLogger` users elsewhere still need a look. A test should force a save or load failure and check that false is returned and that an entry with the right group ID and method name reaches the default logger.